On the opening-balance unsettled consignment settlement bill (期初未结算受托代销结算单), the Import button shows for every user, including those without the opening-bills import right. It should appear only for users who hold that right, so the permission is actually enforced.

In the opening-balance branch of this form setup, the code first narrows Form.Import.IsVisible by ANDing it with Limit.LIMIT_INI_BILLS_IMPORT. It then enables hand input on the goodsnumber selector column. A few lines after that it sets Form.Import.IsVisible to true unconditionally, which throws away the rights check. The existing comment even admits the check gets overridden. As a result, any user opening an opening-balance bill sees Import. I want the later assignment to follow the right instead of forcing true. The simplest fix is to assign Limit.LIMIT_INI_BILLS_IMPORT there, and I also correct the comment so it no longer describes the override.

One edge case needs thought. The final assignment no longer ANDs with the earlier visibility. So if Import was hidden before this branch for some other reason, it now becomes visible whenever the user holds the right. That matches what the old forced true already did for those users, so holders of the right see no change. I'd still check whether the earlier Form.Import.IsVisible state ever hides Import for these bills. If it does, the AND form would probably be the better choice, and the later line could simply go away.

A test should open an opening-balance settlement bill as a user without LIMIT_INI_BILLS_IMPORT and confirm Import is hidden. It should do the same as a user with the right and confirm Import is visible. It should also confirm that goodsnumber hand input is still enabled.